The string overload of the XmlWriter WriteElementString extension is called with differently named optional parameters in different places, such as allowEmpty, suppressEmpty and omitEmptyValues. That makes the calls inconsistent and hard to read. Every serialiser should use the single parameter name, omitIfNullOrEmpty, so the intent reads the same everywhere.

The Active Directory settings serialiser writes CustomRoot with allowEmpty: true. The comment says an empty CustomRoot is still written as an element and that reading it back through the setter gives null. Elsewhere, the Exchange serialisers pass suppressEmpty or omitEmptyValues for the opposite behaviour. The shared extension now has one string overload, and its flag is omitIfNullOrEmpty. When that flag is true, null or empty values are skipped. Otherwise it writes value ?? string.Empty. So allowEmpty no longer exists as a name here, and the call has to express the same intent in the new terms.

"Allow empty" maps to omitIfNullOrEmpty: false, with the polarity inverted. Dropping the argument would also work, since the default is false. Stating it explicitly keeps the comment and the call visibly tied to each other. A test should check that a null or empty CustomRoot still produces an empty element, and that it deserialises back to null.